When a device model is picked in the outbound data filter, the sub-category criteria list shows that model's criteria categories, not its sub-categories. So users can't choose the right sub-category filters. The list should hold only the model's sub-categories.

GetCriteriaSubCategory in FilterOutboundData takes a device model ID and queries OCMCriteriaCategoryDO, filtered by DeviceModel.ID. That is the category entity, so the method returns categories under a sub-category name. It is probably a copy of the category lookup whose entity type was never changed. The fix is to query OCMCriteriaSubCategoryDO with the same model filter and MergeOption.OverwriteChanges. Conversion still goes through _Convert2DataElementsByName with false. I'm not adding a new mapping path, because the sub-category entity probably exposes the same name-based shape. That needs a quick check, though. I should also check whether any caller came to rely on the wrong output.

The method is internal static, so the test reaches it by reflection. It selects the overload taking a long, using the NonPublic and Static binding flags. The test looks up the i-STAT500 model by name and invokes the method. It then asserts that the result includes OCM_ResultQC, which I expect is a sub-category label. It also asserts that the result excludes OCM_InstEvt, which I expect is a category label. Together these pin down that sub-categories are returned and categories are not.